The vector code for MapiEmail.EMailTag hard-codes the element size as 928 bytes. That number appears in the count and capacity calculations, the allocation sizes, iterator advance and difference, the fill, destroy and copy-backward loops, and the end pointer that VectorFill returns. The capacity guard also hard-codes 4628197 as its limit. If the struct layout ever changes, these places go out of step with the real element size without any warning. The same problem exists where CMapiLoader allocates a fixed 324 bytes for UMMapiLoader. I want every one of these sizes tied to the actual type, so they stay correct when the layout changes.

Right now every routine that walks or sizes the EMailTag storage does its arithmetic on raw integers with 928 as the stride. The size and capacity readers subtract the first pointer, stored at offset 4 of the vector, from the values at offset 12 or offset 8, then divide by 928. The allocators call @new with _Count * 928. The iterator advance adds _Off * 928 to the stored int, and the iterator difference divides by 928. The fill, destroy and copy-backward loops cast to byte*, add or subtract 928, and cast back. VectorFill builds its return pointer as (int)(_Count * 928) + (nint)_Ptr. The capacity routine compares against the literal 4628197 before it multiplies.

None of this is wrong while EMailTag really is 928 bytes. But the same fact is stated in about a dozen places and none of them is checked against the type. If a field is added or padding changes, the allocations come out the wrong size and the strides land between elements. Nothing fails at compile time.

The fix I'm choosing is sizeof(MapiEmail.EMailTag) wherever 928 stands as a byte size. Where the code already holds a typed EMailTag pointer, plain pointer arithmetic is better: _First++, _Last--, _Dest--, and returning _Ptr + _Count. That removes the byte* round trip and lets the compiler scale by the element size. I'm not doing the same in the size readers and the iterator routines. They read the vector fields and the iterator as raw ints at fixed offsets, and changing that representation is a bigger step than I want here. In those places I only swap the divisor or the multiplier.

For the capacity guard, the hard-coded 4628197 should come from VectorMaxSize(self) rather than being repeated. I still need to confirm that VectorMaxSize returns that value and doesn't throw or have side effects. The existing comment stays in reworded form, since it explains where the number comes from.

Unsigned and signed arithmetic need care. sizeof yields an int. In TagAllocate, AllocateTags and the capacity routine, _Count or _Capacity is uint, so I cast sizeof to uint to keep the multiplication unsigned, the same as 928 behaved. In VectorIteratorAdvance and VectorIteratorDifference the operands are int, so sizeof can go in without a cast. In VectorFill, _Ptr + _Count with a uint count adds _Count elements to the pointer, which should match the old int-cast sum for any count the allocator could have produced. The do/while loops keep their structure and still stop on pointer equality. The pointers all come from allocations that are multiples of the element size, so stepping by one element reaches the end exactly. The same reasoning applies to the loader: @new(324u) becomes @new((uint)sizeof(UMMapiLoader)).

This change is meant to produce no behaviour change, so a test should pin that down. sizeof(MapiEmail.EMailTag) should still equal 928, and sizeof(UMMapiLoader) should still equal 324, so any future layout drift shows up there. Beyond that, the test should round-trip a vector: reserve, fill, take its size and capacity, and check the iterator difference and advance. It should also confirm that a capacity above 4628197 still reaches VectorThrowLengthError.